The task scheduling models behind the web UI have been reworked. The schedule list item now uses a single schedule key, carries the owning task's name and whether the schedule is running, and records next and last run times in place of the old start timestamp and last status. The mapper between the list item and its view model still uses the old shape, so the schedule list no longer lines up with the domain. The list view should show the new fields, and the round-trip rules for the form should stay as they are today.

Today MapToDomain writes the form's TaskScheduleId into ObjectId. It copies NextExecution only when it is non-null and maps StartOn to StartTimeStamp and Active to IsActive. MapToModel fills TaskScheduleId, ScheduleName, Active, LastStatus, NextExecution, StartOn and TaskId from ObjectId, Name, IsActive, LastStatus, NextExecution, StartTimeStamp and TaskId. Those domain members belong to the old model. The sibling mappers for schedule edit and schedule create are moving to TaskId, Name and Enabled, with the edit mapper also using TaskScheduleId, so this one has to follow.

I map the list item one to one onto the new names. TaskScheduleId, Enabled and LastRun go both ways. NextRun keeps the existing rule that a null value on the form leaves the stored value alone. Name, TaskName and IsRunning go only toward the form, as the old read-only fields did, and I update the comment to match. The list item no longer reads TaskId or LastStatus, so the view model probably drops them. I could keep an ObjectId indirection, but the edit mapper is also replacing Id and ObjectId with TaskScheduleId and TaskId. A direct name match is clearer and removes the old comment about the mismatch.

The view model needs the renamed properties, with NextRun nullable and LastRun of the type the domain uses. Any Razor views or controllers that read ScheduleName, Active, StartOn, LastStatus or NextExecution need a look. A test should check that a null NextRun leaves the stored value unchanged while LastRun and Enabled are overwritten. It should also check that Name, TaskName and IsRunning reach the model but never the domain.